The event names reported for deposit and transfer outcomes follow no single pattern. Some end in "Succeeded", some in "Success", some in "Failure", and refreshing a deposit status reports a bare name on success. The language-switch events use their own phrasing too. That makes analytics dashboards hard to build and easy to get wrong. Every success or failure event for deposit refresh, deposit cancel, deposit approve, transfers and language switching should use one consistent success/failed naming. The same outcomes must still be reported with the same deposit details as before.

Today the deposit view models wrap each service call in InvokeMethod and then call _reportingService.ReportAdditionalLogging. They choose the event from result.IsSuccessful and pass the serialized deposit as a named text argument. Refreshing the status reports RefreshDepositStatus or RefreshDepositStatusFailed. Cancel reports CancelDepositSucceeded or CancelDepositFailed, and approve reports ApproveRemoteDepositSucceeded or ApproveRemoteDepositFailed. The transfer view model picks TransferSuccess or TransferFailure. The settings view model reports SpanishLanguageSelectionConfirmed/Failed and their English counterparts. Each pair is internally fine, but across features the suffixes differ, so anyone querying events has to know every variant.

The need is a uniform vocabulary rather than a behaviour fix. I want a "Successful"/"Failed" suffix throughout. Refresh becomes RefreshDepositStatusSuccessful. Cancel becomes CancelRemoteDepositSuccessful/CancelRemoteDepositFailed, which also matches the "RemoteDeposit" wording approve already uses. Approve becomes ApproveRemoteDepositSuccessful. Transfers become TransferSuccessful/TransferFailed. Language switching becomes LanguageSwitchSpanishSuccessful/Failed and LanguageSwitchEnglishSuccessful/Failed. I could add the new names next to the old ones and keep the old ones as aliases. But that leaves two spellings in the enum, and call sites would drift back. Renaming in the EventType definition and fixing every reference lets the compiler find all uses.

Alongside the renames, the deposit calls switch from the named text argument to passing null positionally for the third parameter, with the JSON as the fourth. The reporting signature this code compiles against probably needs that form now. Whatever the reason, the deposit payload still goes in the same slot it filled before, and I need to confirm that against the method's declaration. Similarly, AppRatingProvider's type gets fully qualified as Providers.AppRating.IAppRatingProvider. Another IAppRatingProvider probably became visible in that namespace's scope, and qualifying it avoids an ambiguous reference without touching the usings.

The same cancel and approve blocks appear in two deposit view models, so both need identical edits. Anything else that references the old enum members will stop compiling, and I'll fix each spot. Those references include other view models, tests, and any mapping of event names to analytics keys. Any place that stringifies these enum values for a backend or dashboard will now emit new strings. That is the intended effect, but the people who own the dashboards need to know.

Tests should pin down the mapping in each flow. A successful refresh, cancel or approve reports the *Successful event and a failed one reports the *Failed event, both with AdditionalLoggingType.RemoteDeposit and the serialized deposit as the text payload. Transfer outcome reporting should yield TransferSuccessful or TransferFailed. A confirmed Spanish or English selection should report the matching LanguageSwitch event, and an exception in that path should report the matching failed one.